The string compare instructions with repeat prefixes behave wrongly. REPE only runs while CX is zero, so a normal count does nothing, and no prefix stops early when the comparison result says it should. The flags come from a bare subtraction with no operand width, so carry and overflow for 16-bit compares are likely wrong. Repeated word compares should follow the real x86 rules.

Today Execute switches on the prefix string. REP loops while CX is greater than zero, REPNZ while CX is not zero, and REPE while CX equals zero, which is backwards. Each loop decrements CX after ComparaValores, and none of them checks the zero flag, so REPE and REPNZ never end on a match or mismatch. ComparaValores then passes val1 - val2 to RegistraFlagsDeOperacoesMatematicas, which never learns that these are 16-bit words. That probably leaves carry, overflow and sign wrong when values wrap. The same switch is copied into the sibling compare and scan classes, and one of them misspells the field as prexixo.

I could fix REPE in place, but I would have to make the same fix in every copy. I would rather send the prefix and the per-element action to one shared repeat helper. For the flags I will call a comparison routine that takes both operands and the width, 16 here. I still need to check that the helper stops on ZF for REPE and REPNZ and does nothing when CX starts at zero. Tests should cover REPE stopping at the first mismatch, REPNZ stopping at the first match, and CX zero running no iterations. They should also check CF and OF for a borrow case such as 0 minus 1.